The alarm settings form is hard to work on because many of its names say something different from what the code does. A media player is called a logger. The screen mode and per-page state have misleading names. The home and statistics menu items carry names like "open", "print", "about" or "alarm on" but actually open instructions, start the night or pick a chart. Handlers are named after buttons that are really timers. Several tiny wrappers and alias properties just forward to something else. I want the names to match their roles and the dead indirection gone, with behaviour left exactly as it is.

Right now the form keeps its state in fields whose names mislead. `logger` holds a `MediaPlayer` that plays the alarm, wake-up and test sounds. `deviceMode` is the 1/2/3/100 screen selector that the doc comment already describes as home list, page, detail editor and night monitor. `alarmStatus` is the per-page sub-state that `RefreshMenuLabels`, `OnStopClicked` and `OnToggleClicked` use to switch between Test and Stop. The menu fields are worse. The home menu's `openMenuItem`, `closeMenuItem` and `aboutMenuItem` map to instructions, statistics and start. The statistics menu is stored as `editMainMenu`, with chart choices named `alarmOnItem`, `alarmSnoozeItem` and so on. The test page's menu is `settingsMainMenu`, and two alarm items are called `AppContext` and `ErrorLogger`. None of this is a runtime bug, but each read of the code needs a mental translation table.

I'll rename by role. `mediaPlayer`, `screenMode` and `pageState` take the place of the misleading fields. The menu fields follow what the builders put in their `Text`: chart, wake-up, sleep, sensor, detailed, colours, simulate, zoom, remove, send. The sensor fields get names that match how I read their use: `flipUpUntilTick`, `flipDownUntilTick`, `wasFacingDown`, `isPickedUp`, `skipDriftCheck` and `lastSecond`. Before I settle them I still need to check each one against the accelerometer code. `InputModeController` is a bool set when the main screen loads, so it becomes `userInputPending`. `registryValue` becomes `pendingMessage`, next to `LoadPendingMessage`. `OnActionButtonClick` is wired to `actionTimer.Tick`, so it becomes `OnActionTimerTick`. The home handlers become `OnInstructionsClicked` and `OnStartClicked`. `BuildMainMenu`, `ResetAlarmView`, `ShowAlarmList2` and `ShowAlarmList` become `BuildInstructionsList`, `CloseStatisticsView`, `ShowStoredAlarmList` and `ShowDateList`.

I could add forwarding properties or keep the old wrappers so call sites can move over gradually. The code already shows why that is a bad idea. `v()` and `RaiseAlarmTimer()` both just call `RefreshContentPanel`. `ShowTimedMessage` forwards to `ShowBalloon`, and `OnToolsExitClick` forwards to `OnExitMenuClick`. `selectedEntry` only aliases `currentDateIndex`, and the three colour properties alias `buttonTextColor`, `greenColor` and `redColor`. These layers are part of the confusion, so I'll delete them rather than add more.

Because this is a partial class, every rename has to be applied across all its files at once. That includes `RefreshMenuLabels`, the statistics page builder, the main-screen loader, and the colour helpers that now go by `SetWarningTextColor` and `SetSelectedTextColor`. Doc comments that name old identifiers need the same care, such as the one about `backMainMenu` in `ShowAlarmList2`. Anything removed needs its callers checked first. This matters most for `OnToolsExitClick`, which is probably hooked to `toolsExitItem.Click` somewhere in the menu builders. That hookup has to point at `OnExitMenuClick` directly, or the tools Exit item stops working. The compiler will catch missed direct references, but string-based or designer event wiring still needs a look by hand.

The edge cases are about keeping behaviour identical. `OnStartClicked` must still set the page index to the position of 101 in `pageIds`, set the mode to 1 and call the tick handler. `OnFirstItemClicked` and `OnSecondItemClicked` must keep dispatching on modes 1, 3 and 100. The main-screen loader must still refuse to reopen the alarm screen when already in mode 100. `OnDoneClicked` must still close the statistics view when the current page id is 3.

A test should cover the soft-key dispatch for each screen mode. It should check the Test/Stop toggle on the test page, confirming that `pageState` moves between 1 and 2 and the labels follow. It should check that the statistics menus are disabled when no nights are recorded. It should check that the tools Exit item still closes the form. Sound playback through the renamed player should still start and stop as before.